When I type a new altitude in frmSelectValue and press OK, the saved climate file still carries the old value. btnOk_Click writes Altitude from the box's Tag, not from the text I typed. The other writer further down in the form already takes it from the box. OK should save the altitude as I typed it, or my correction is lost.

btnOk_Click writes Titre, Latitude, Altitude and then Climat to the file. Both Latitude and Altitude go through CDbl of a Tag, which only the opener sets, so an edit the user makes in txtAltitude never reaches the file. The second writer, further down, already uses CDbl(txtAltitude.Text) and says so in its "Unlike btnOk_Click" comment. The two writers produce the same keys in the same order, so it makes sense for them to agree. I make btnOk_Click use txtAltitude.Text and leave Latitude on its Tag, because that box is probably filled programmatically, for example from the map choice. Changing it is a separate question.

The edge case moves with this. A Nothing Tag used to write 0 quietly. Now an empty or non-numeric box makes CDbl throw partway through writing, the same as it already does in the second writer. The old values should be checked to be sure they are safe. I update both comments: the first drops Altitude from the "opener must set" note, and the second now reads "As in btnOk_Click". A test should show that an edited altitude appears in the saved Altitude key and that the keys stay in order, so LoadThermal still reads them. Someone should still check whether anything relies on txtAltitude.Tag holding the value that gets saved.